Once a player has finished the kill task for every creature, the Maester's task list stops loading after a restart. The kill-task builder errors on an empty creature list, so other tasks such as Collect Ore never appear. A creature that shows up in two location pools is also queued twice. The Maester should keep offering the remaining tasks, with no kill task and no errors.

When the creature list is built per location, each pool adds its first creature unless that creature is already in CreatureList or its "Kill <plural>" task is in CompletedTasks. It does not check unfoughtCreatures, the list being filled for the current act. So two pools in one act that start with the same creature both add it, and the duplicate produces repeated kill tasks. I will also check unfoughtCreatures, so a creature is added once whether the earlier copy came from this act or a previous one. When every kill task is complete, CreatureList ends up empty. BuildKillCreatureTask resets killCreatureIndex to 0 and then indexes the list, which throws. The existing comment already admits this.

Rather than keep the builder from being called, I will have it return null for an empty list. AddNewTask reportedly ignores null, so the other tasks still get built. That callers really skip null still needs a check. The wrap-around for a non-empty list stays as it is. The test should complete the tutorial, Collect Wood and every kill task, then save and restart. It should assert that Collect Ore is the first choice, no "Kill " choice appears, a second choice exists, and no errors are logged.